The popups reach the shared event-loop controller through a member called `aox`, a name that says nothing about what it is. It should be called `controller` consistently across every popup and window, so the code reads clearly and new screens follow one convention.

In this popup, the cancel button raises a GoBackEvent through `aox`, and Flow starts its event loop with `aox.RunLoop(eventLoop)`. The other popups use the same member to raise events, run loops, enqueue events and cancel loops. These include the buy-part popup, the buy-car popup, the generic popup, the change-name and endless-code popups, the career records window and the pause menu. The name `aox` is unclear, and a reader has to look up what it refers to. Renaming it to `controller` describes its role as the thing that owns and drives event loops.

This is a plain rename with no change in behaviour. The declaration probably lives in a shared base class such as ScreenSingleton, and that still needs a look. Every caller has to move at once, including RaiseEvent, EnqueueEvent, RunLoop and CancelLoop uses, or the build breaks. There is no new logic to test. A full compile and a quick check that GoBackEvent still closes each popup are enough.